When zExecuteSQLCommand runs with bSync set to false, it does not wait for the command. It always returns 0, and any database error is lost. Callers cannot tell whether the statement ran, how many rows it changed, or whether it failed. The non-synchronous path should report the real affected-row count and surface errors, as the synchronous path does.

The zExecuteSQLCommand overloads now start ExecuteNonQueryAsync and throw the task away, so iRetValue stays at 0. An exception raised during execution lands on an unobserved task instead of reaching the caller. The OleDb test even asserts 0 for a single-row insert, which only records the bug. I could make the method return a Task. That changes the public signature for every caller, though. I prefer to block on ExecuteNonQueryAsync().GetAwaiter().GetResult(). It keeps the int return, gives back the row count, and rethrows the real provider exception rather than an AggregateException. The same fix applies to all four overloads, including the transaction ones.

In the OleDb test, the single-row insert through the non-sync path should now return 1, and the count query afterward still expects 3. The ODBC and SQL Server transaction tests get the same expectation. A test should also check that a failing statement, such as an insert into a missing table, throws through this path.